The generated DTO-to-domain restore code builds each reinforcement material by calling the parameterless constructor and then assigning every property in a separate statement. We want these entities built in a single construction expression, consistently across all generated mappers (USA, CAN, AUS, SIA, GFRP and the rest). That form fits object-initializer style and would let domain types move toward init-only properties. Restored values and the missing-Name error must stay exactly as they are.

Right now `ToDomain` for `MaterialReinforcementUSA` creates the entity with `new MaterialReinforcementUSA()` and then sets `Id`, `Epssu`, `Fy`, `Fu`, `BarSurface`, `Name`, the elastic and thermal properties, `IsDefaultMaterial` and `Origin` one by one. That only works while every one of those properties has a public setter. The statement-by-statement form probably also triggers the "use object initializer" suggestion on every generated file. An object initializer assigns the same members in the same order. It keeps the construction in one expression and still works if the domain properties later become `init`.

This code is generated, so I change the emitting template rather than hand-editing each file. The GFRP, CAN, AUS and SIA mappers then come out in the same shape, along with the other mappers that are not shown. The `Name` check carries over directly, because a throw expression is allowed inside an initializer: `source.Name ?? throw new DtoFormatException(...)` still raises the same message when `Name` is null, and no entity is returned. I keep a trailing comma after the last member so the template can emit members uniformly. Tests should restore a fully populated `MaterialReinforcementUSADto_v1` and check that every field comes through. They should also check that a DTO with a null `Name` throws `DtoFormatException` with the 'materials-material-reinforcement-usa' message.